The post-stop auto-remux call site and the remux completion routing helper no longer match the current `AutoRemuxAsync` signature and `RemuxCompletionRouting` member names, so the class does not compile. Bring them back in line, keeping the existing rule: a successful remux always announces completion, but only a non-stale one updates the latest status.

The stop path passes `owner.Generation` first and the `RecordingOutputCompletion` second when it calls `AutoRemuxAsync`. The remux method I'm settling on takes the completion first and the generation second. It also takes `sessionId` as a `long`, which matches the value the caller already gets from `Volatile.Read` or `Interlocked.Increment` on `_remuxSessionId`. So the only fix at the call site is to swap the first two arguments. The other arguments keep their current order.

`RouteSuccessfulRemuxCompletion` builds its result with the named arguments `PublishToBrowser` and `PublishToIntentiveSink`. Those names probably no longer exist on `RemuxCompletionRouting`, which I expect now exposes `PublishCompleted` and `UpdateLatestStatus`. I'll rename the arguments and keep the logic as it is: always publish, and update the status only when `!isStale`. A superseded remux still has to say it finished, but it must not overwrite the status of a newer stop. Other readers of the old member names still need checking.

A test should pin the routing for both inputs. With `isStale` true, `PublishCompleted` is true and `UpdateLatestStatus` is false. With `isStale` false, both are true.